In the direction check of PlatformAndGateController, the local velocity variable is named as if it were the platform's, but it actually holds the player's velocity. This misleads anyone reading or changing the wrong-side logic. The name should say what the value is, with behaviour unchanged.

The direction check builds a vector from arcade.velocity plus arcade.upAxis scaled by arcade.verticalVelocity. It is the player's motion, as the comment above it says. It is then dotted with the normalized direction from the player toward the platform. Yet the variable is called platformVelocity. Someone working on the wrong-side reject could easily think the platform's own movement is being considered, or could add a real platform velocity and get the two confused. So I rename it to playerVelocity, matching both the comment and the arithmetic.

This is a pure rename: the expression, the dot product and the later checks stay the same. The name is only used in this local scope, so its declaration and its use in the Vector3.Dot call are the only places to update. I'll probably also check whether anything further down in the method still refers to the old name. No behavioural test is needed. Existing tests of the direction check should pass unchanged, and a clean compile is the main check.